The Customize.css handling, page renaming and rich-text documents rely on an encoding that maps each byte to one character and back. The API they use for it, Encoding.Latin1, is not available on .NET Framework 4.8, so the code cannot build there. It should build and behave the same on 4.8: every byte of a stylesheet, page or RTF file, UTF-8 sequences and any byte-order mark included, must come back unchanged.

In this file the sheet reader reads the leading bytes into Sheet.Mark, skips them, and turns the rest into text with Encoding.Latin1.GetString. The writer turns the text back with Encoding.Latin1.GetBytes and puts Mark in front of it. Raw and Plain use the same trick to move between real text and one-char-per-UTF-8-byte text. Encoding.Latin1 is a static property that only exists on .NET 5 and later. The same property appears in PageRenames, Document_Text_Rich and TextConversion, and PageRenames and Document_Aspx also call File.Move with an overwrite flag and Path.GetRelativePath. Those have the same problem, so they belong in the same pass.

I route every one of these calls through a single shared helper, FenreVel.Net48. Scattering #If blocks or Encoding.GetEncoding calls across each file would let the call sites drift apart. What the helper must keep is exact: byte n maps to char U+00nn and back with no replacement or best-fit mapping. Any such substitution would quietly corrupt the UTF-8 bytes that the comments promise to pass through. The helper's Latin1 implementation probably still needs a look to confirm this on 4.8. A test should round-trip all 256 byte values through GetString and GetBytes. It should also check that a CSS file with a BOM and non-ASCII text, and a page rename with a non-ASCII name, come back byte-identical.